On GDS label printers such as the HD100, changing the code page in the settings dialog does not work: the chosen value does not come back when the dialog is reopened. The code page should be written and read back correctly, and the list should show recognisable names like PC437 or WPC1252.

CODEPAGE_TSPL holds the TSPL code page names in numbering order as bare values: "437" through "869", then "1250" through "1258", and "UTF-8". The GDS dialogs probably take the printer's code_page value from inside brackets in the selected item, so a bare number never matches and the write or read-back fails. I want to confirm how cmbCodepage on FormSetting_HD100 extracts the value. The fix is to keep the printer value but wrap it: "PC437 (437)", "WPC1252 (1252)", "Unicode (UTF-8)". That also gives users a readable name. I do not want a separate display-to-value map, because the dialogs already read the bracketed part. The order and count must stay exactly the same, since indices are the TSPL numbering.

Anything else that uses these strings as raw values, or compares against them, needs checking, because the entries are no longer bare numbers. The UTF-8 entry is the edge case: its bracket holds text, not digits. A test should open the HD100 dialog, pick the next item in cmbCodepage, run btnWrite_Click, reopen the dialog and check that the selection reads back.